In the report controller, two places build a `MoneyLog` account entry and pass it to `_myService.InsertMoneyLog`: one records the member-balance part of a consumption, the other saves the money change to the combined account table. Both store the entry in locals with cryptic, near-identical names (`myloho` and `myloh`), which are hard to read, easy to mistype and do not say what they hold. Please give these locals a clear, descriptive name so the money-logging code is easier to follow. Nothing about what gets logged or saved should change.

Today, in the branch that takes money from the member's stored balance, the controller subtracts `DiscountMoney - Cash - PayUnion` from `member.Money`, sets `ol.PayMoney`, and then, inside the region that writes an extra account consumption record, fills a `MoneyLog` named `myloho`. That entry has `PointType` 2, a `StartMoney` that adds the deducted amount back onto the new balance, and an `EndMoney` equal to the new balance. Much later in the file, another method fills a `MoneyLog` named `myloh` from `pl` and `mpl` with `PointType` 5, taking `StartMoney` from `member.Money` and `EndMoney` from `member.Money + mpl.ChangeMoney`. Both entries get a fresh `Id` and are passed to `_myService.InsertMoneyLog`.

Nothing is functionally wrong here. The problem is readability. `myloho` and `myloh` differ by one letter, and what they abbreviate is unclear. A reader scanning the two blocks can easily mix them up, and someone copying one block to a third place is likely to add yet another variation. The variable holds a money log entry, so `moneyLog` says exactly that and matches the type name.

I am choosing a plain rename of the locals rather than pulling the shared field assignments into a helper. The two blocks fill the same set of properties, which does suggest a factory method. But their values come from different sources: the member and the bill in one, `mpl` and `pl` in the other. The balance arithmetic also differs, in which direction it runs and in which value is the starting one. A helper would need many parameters and would push that arithmetic into its callers, and that is a behavioural refactor with more risk than this task calls for. A rename keeps every assignment and the order of the calls exactly as it is.

The main edge case is naming conflicts. C# does not let a local in a nested block share a name with a local in an enclosing scope of the same method, or reuse a name already declared in the same scope. The first use sits inside an `if` block, so I need to check that the enclosing method has no `moneyLog` in an outer scope or later at method level. I also need to check the `else` branch and the rest of the second method for an existing local of that name. Both uses can share the name only because they are in separate scopes. If either clashes, the compiler will flag it at once, but I would rather check before building.

Nothing else should need to change. These are method-local variables, so no callers, views or services refer to them, and `InsertMoneyLog` still receives an object built the same way. I will still search the file for any leftover `myloho` or `myloh`, for example in a later line of the same method, so the build does not break on a stale reference.

For tests, the point is to prove that nothing changed. The project must compile, and any existing tests covering these actions should pass unchanged. A useful guard is a test that stubs `_myService` and captures the `MoneyLog` passed to `InsertMoneyLog` on each path. It should check the `PointType` value (2 or 5), that `ChangeMoney` is the expected amount, and that `StartMoney` and `EndMoney` relate to `member.Money` exactly as described above.